The in-game round tests leave several behaviours untested. Lifting the finger mid-round should slow the game to a tenth of its speed under a slow-motion overlay, and the next touch should close the overlay and restore full speed. The level-up result screen should show the previous, current and next level numbers and mark the current boss. The diamond counter should pop in while the continue dialog is open and be hidden again once the invincibility ends. The test scene also lacks the prefabs and bindings these screens need, and its set-up code is repetitive.

Today the fixture builds each view with View<T>, which creates the prefab under Prefabs/View/, adds the component and calls Bind once per field name. A component that already exists, such as the coin and diamond counters inside the user package or the double-status view, has to be bound one field per line. Bottom also takes the field name, but every caller passes "_bottomObj". On the level-up view, "_tipTextObj" is bound as a bare child, so anything the screen does with the level widget on that object has nothing to work with.

I want to split the field loop out of View<T> into a helper that binds fields on any existing component and returns it. View<T> then just creates the prefab and hands it over. With that, the coin view, diamond view, double status and result bottom each fit on one line. Bind still returns the GameObject, so the typed children (coinUI with Button and Image, addDiamond with Image) are chained onto the helper's result. Bottom loses its parameter and always uses "_bottomObj". The unused _store field goes. The one-line Open, Btn and Bricks helpers become expression-bodied, and Bricks becomes static because it uses no instance state.

For the level display, "_tipTextObj" has to come out of the level-up view's field list. Leaving it in would bind a second, bare child to the same field. Instead I bind it once with PNBDisplayLevelWidget on it, along with that widget's own text and boss/tip objects. The result view keeps its plain "_tipTextObj", since nothing in the result path needs the widget. The test for reaching level 2 then checks that the last, current and next texts read "1 2 3" in that order and that "_curLevelBossObj" is active.

The finger-up slow path needs its own prefab at Prefabs/View/PNBFingerUpSlowView, with an Image, so WindowManager can open it. I also register a "CNBBullet" pool with a Rigidbody2D, an "Image" child and a CNBBullet component. Probably something on the touch path draws a bullet from that pool by name, and the existing stand-alone _bullet object wouldn't serve it. That still needs a check. The test presses at (540, 300), holds for 0.5 s, lifts, and expects the overlay open with Time.timeScale at 0.1. A second press must close it and put timeScale back to 1, with EngineLoop.Errors empty. The errors check matters because a missing binding here would likely show up as a logged exception rather than a failed assertion.

For the continue flow, I find the CNBDiamondView once the crash opens the dialog. After 0.3 s its localScale should be Vector3.one, the counter having animated in. After the 4 s of invincibility that follow a paid continue, it should be back at Vector3.zero. Both the video and diamond variants run through this, so the counter's appearance is pinned for both.

The store set-up becomes "create, add CNBDiamondStoreView, deactivate" rather than deactivating first. The view is still left inactive, since it only answers the continue view's hook. I should still check that its component tolerates initialising before it is hidden.